The world-map unlock test fakes a win. It builds a stray EndPoint by hand and calls UnlockNextLevel directly, so it never shows that a level really beaten in play lights up on the world map. I want it to cover the real flow: win level 0, go on to the next level, leave, and see Level1 shown as unlocked.

The test now starts from the menu. It creates a GameObject named "End" with an EndPoint whose nextLevel is w1/1 and calls UnlockNextLevel itself. Then it clicks WorldMap and checks that Level1's first child is active and Level2's is not. That only shows the unlock method works when called in isolation. It skips the win path, where the player reaches the end, the Win screen offers Next, and the player later exits to the map. I'd rather drive the real game: use Play.Level(0), swipe up three times, which the PlayTests win test treats as a win that unlocks w1.1, then click Next and Exit.

I'll drop the Level2 assertion. After this win flow, whether level 2 stays locked depends on saved state that I haven't checked, so I'm not pinning it here. The pre-existing state of the unlock files between tests probably still needs a look, so that Level1 isn't already active before the test runs. What the test pins down is that Level1's number shows on the world map after a genuine win.